This PlayMaker action builds a character list from several JSON sources. Two paths misbehave. When the upgrade table is missing, the action carries on instead of stopping. When a character's table detail lookup fails, it calls Finish and then keeps going. It should stop cleanly in both cases, without writing partial output or touching the layout.

The action loads userCharacterJson, tableCharacterJson, tableUpgradeJson, tableLeagueInfo and tableUserRegularMemberJson. Its early guard returns when any of these is null except tableUpgradeJson, and the comment admits the upgrade table is not checked. If that table is absent, later code that reads upgrade data probably hits a null or produces incomplete entries. The fix is to add tableUpgradeJson to the same null guard and drop the caveat from the comment. Then every required source is treated alike: Finish, return, no jsArray write, no layout change.

Inside the per-character loop, a null tableCharacterDetail calls Finish() but does not return. Execution therefore falls through to copying table fields from a null node, after the action has already finished. Adding a return right after Finish() ends the action at that point. I prefer returning over skipping the character with continue, because the top-level guard already sets the rule that missing data aborts the action.

Tests should confirm two things. A missing upgrade table must leave jsArray and the layout untouched. A character without a table entry must stop the action with no further writes.